Zooming the camera along its view direction misbehaves. Moving toward the look-at point is refused during ordinary small steps, yet a large step can carry the camera onto or past the target and flip the view. Both zoom routines should move the camera by the requested amount and refuse only a step that would reach or pass the look-at point.

In the routine that takes `sub`, `newPos` is set to `v / dist`. That is just the unit direction `z`, not a position, so the on-target equality guard compares the wrong point. The negative-step check is also backwards. It returns when the distance from `newPos` to `lookAt` is at least the step length, which blocks normal approaches and lets big steps through. In the routine that takes `change`, `newPos` is never computed before the same guard and check run, so they probably test a stale value. I will compute `newPos` as `pos + z * sub` (and `pos + z * change`) so it matches the move that follows.

For the overshoot test, comparing the step length `d2.Length()` against the current distance `dist` is the direct question: does this step reach the target? Using `>=` also blocks a step that lands exactly on `lookAt`. `d1` becomes unused, and I can leave or drop it. Tests should check that a small negative step moves the camera closer, and that a step equal to or larger than `dist` leaves `pos` unchanged, in both routines.